When I download a keyword report on an ad group in Beidou mode and open that ad group's keyword page, the performance columns, such as 展现次数, stay hidden. The keyword page is listed under the ad group the report was taken on, so it should show the report's data. Please make that page show the performance columns as expected.

The perf-mode check in BeidouSourceObject turns Beidou perf mode off when the current type differs from the report type. It also turns it off when `currentParent.ObjectDetailType < currentType`. The detail-type numbers grow as the level goes down: a campaign is 50300 and an ad group is 50400. So the `<` comparison rejects a parent that sits above the listed type. That is exactly the normal case of an ad group listing its keywords. Meanwhile it lets through a parent that sits below the listed type, which is the failure case described in the Chinese comment. The fix is to flip the comparison to `>` and add a short note on how the numbers are ordered. I'm not rewriting the check in terms of named levels, because the comparison itself is already the right shape; only its direction is wrong.

The test needs to cover the real user path. It builds a BeidouGenericTabPage for QTWord under a BeidouAdGroup parent and calls OpenBeidouPerfMode on that group with BeidouQTWord. It then activates the page and asserts that the 展现次数 column is visible. Perf mode is a singleton, so CloseBeidouPerfMode must run in a finally block to keep the state from leaking into other tests.